When the "ISOFontStyle" dialog is opened by name over the host's main window and the user presses OK, the host's JVS sink gets the style bits but then also a "NO" close notification. OK should only hand back the answer. Closing by other means, such as the close button, should still report NO.

Today the base dialog's FormClosed handler calls `_callbackSink.OnDlgClose(2)` whenever `_dlgControl` and `_callbackSink` exist and `_dlgControl.Visible` is true. Visibility is a poor signal for "closed without answering". When OK closes the form, the control is probably still visible at that moment, so the host receives NO right after the OK answer. What actually matters is how the form ended. I will test `((Form)sender).DialogResult != DialogResult.OK` instead. The close button, Cancel and any other non-OK result still report NO, which is what the existing comment about the close button wants.

In the GuiThread code, `CreateWindowWrapper` only returns an existing wrapper early when `NativeWindows` already contains it. A wrapper made elsewhere, such as the host Form's own window, probably goes on to be recorded and later released by Dispose. That path matters once the host window is the dialog's owner. I will return any existing wrapper unconditionally and reword the summary to match. The test keeps expecting OK and DlgParam "5", and also asserts that "OnDlgClose" never appears in the sink's calls.